In the `sani` script, the cached reference to the Player object has an unclear name, `sanki`. Other scripts are being cleaned up with descriptive names in the same pass. This field should get a name that says what it holds, so readers can follow the force-application code without guessing. Behaviour must not change.

Today `sani` caches the result of `GameObject.Find("Player")` in a private field named `sanki` during `Start`. In `FixedUpdate` it pushes that object's rigidbody with a constant -50 force on z. The field's name gives no hint that it is the player, which is the only reason to rename it. I'll call it `player`, since that matches the lookup string and the naming used in the other scripts I'm tidying, such as `other` and `camLeft`. The field is private, so the rename should stay within this class. Still, I'll search the project for `sanki` to be safe.

`FixedUpdate` also calls `GameObject.Find("Player")` three more times to set mass, drag and angularDrag. Routing those through the cached field is tempting. I'll leave them alone, because this pass is a pure rename and I don't want to change behaviour if Player can be missing or replaced. No test is needed. The player should move and feel exactly as before.